The level scenes that the player harness builds are too bare to exercise much of the game. The player character makes no footstep sounds. Rooms have no ambience. The cameras carry none of the post effects that the graphics options turn on and off. The dialogue volume test has no line to play. Subtitles cannot be switched off. The pause menu has no way to load a game and no item selected when it opens. I want these level scenes to resemble the real ones closely enough that the audio, graphics, subtitle and pause-menu behaviour can be driven and checked in the harness.

Today the level builder gives the player character a mover, IK and a face, but no footsteps. Each level camera is a bare UnityEngine.Camera object. The cinema's DialogueTester has an AudioSource but no test clips. The pause menu stacks Resume, Save and Exit at heights 640, 540 and 440. The subtitle is a plain Text inside the dialogue UI. Any view that expects the camera's effects, an audio zone on a room, a footstep source or a clip to play therefore finds nothing. The options menus that switch those things have nothing to act on.

Sound needs clips, and the harness has no assets. I'll add a small helper that creates a silent AudioClip of a given length at 44100 Hz in stereo, cached by name in a static dictionary. Caching matters more than it looks. The title theme is requested in the logos scene, the intro and the main menu. If each scene built its own clip, music meant to carry on from one scene into the next would look like a new clip every time. Because the dictionary is static, the scene registration has to clear it so that a fresh run starts clean.

For the levels, I'll give each foot a child object with an AudioSource and a FootstepRaycaster set to its side, plus a PlayerFootsteps on the character with fixed pitch, volume and deviations. A separate routine on the level root adds the ambience: an AudioZone whose ambient sound is a looped hum clip named after the level, and a DefaultFootstepAudio for floors that have no sound of their own. Each ZoneView's cinemaZone receives that zone only when its audioZone is null, so rooms that set their own zone keep it. I search with inactive children included, because rooms may start disabled. This must run after the level's objects exist, so the scene builder has to call it right after objects(bootstrap). It also assumes every ZoneView has a cinemaZone, which still needs a look. The cameras receive the whole set of effect components in one call (bloom, vignette, depth of field, antialiasing, motion blur, SSR, SSAO and the highlighting renderer) plus CameraView. Putting them on every camera is simpler than guessing which ones the options touch.

The pause menu gains Load below Save, and Exit moves down to 340. Both buttons open the same save menu, so I build it once before the buttons. I pass the pause menu as its back target, which means saveMenu has to accept a back parameter. Resume becomes FirstSelectable on both the pause view and its main submenu, so a pad has something focused when the menu opens. For subtitles I wrap the subtitle Text in a canvas-group fader with SubtitleText. The option can then hide the subtitle by fading it, while TextRenderView keeps writing to the same Text.

I choose to build these objects in code rather than loading prefabs, because the whole harness works that way and there are no assets to load. The header comment also needs updating, since it lists what the level scenes share.

Tests should check the following. The hum plays looped in a room that has no zone of its own, and a room that sets its own zone keeps it. Footstep sources exist on both feet. Load opens the same slots as Save, and backing out returns to the pause menu with Resume selected. The subtitle's canvas group goes transparent when subtitles are off. Printing the clips an object's audio sources are playing, with their time and volume, makes these checks observable through --show.